When several files are checked in at once, PutNodeContent sometimes treats a session that has the custom package installed as if it did not, so check-ins take the wrong path. Parallel check-ins should reliably see the session's actual package status every time.

PutNodeContent asks IsCustomPackageInstalled(cmsSession) once and uses that boolean for both branches, including the custom-package "checkin" path. The comment in the code says only that the result is evaluated once and reused by both branches, so each call makes a single package check. My understanding is that IsCustomPackageInstalled goes through a per-request cache. When parallel check-in tasks run, one task can get a cache entry that another task created but has not yet filled in, and it reads false. That sends a check-in down the non-custom branch even though the package is installed. I still need to look at the cache itself to confirm this.

The answer is already stored on the session, because CQConnectorInterface.CQIsCustomPackageInstalled holds what was probed at login. So I will call that instead of adding locking to the cache. I will keep the single evaluation that both branches share and update the comment to say why the cache is skipped here. A test should start several concurrent "checkin" calls on a session that has the package and check that every one of them takes the custom branch.